The sales-invoice edit view model, like several other view models in the Silverlight client, spells out the full `Zalvovex.Renrerix.Core...` path every time it refers to a core type such as `FacturaDeVenta` or `FacturaDeVentaVencimiento`. These long names are noisy and easy to get wrong. They also resolve through a namespace prefix that the client's own `Zalvovex.BrickControl...` namespaces share. I want these references shortened to one consistent, unambiguous form across the affected view models. Behaviour, method signatures and the types involved must stay the same.

Right now the edit view model points at the core sales-invoice type by its full name, `Zalvovex.Renrerix.Core.Facturacion.FacturaDeVenta`, in many places. That includes the backing field, the `FacturaDeVentaInicial` property, the parameters of `editFacturaVentaSeleccionada`, both `guardarFacturaDeVenta` overloads, `generarVencimientosDePago`, `generarVencimientosDePagoAlConfirmar` and `eliminarFacturaDeVenta`, and the `as` casts in the service callbacks. The empty `BusinessContainer` of `FacturaDeVentaVencimiento` is built the same way. The file already imports `Zalvovex.Renrerix.Core.Facturacion`, yet it still qualifies the name. So the bare `FacturaDeVenta` is probably ambiguous here, perhaps because another imported namespace or a service-side type uses the same name. Dropping the qualification outright therefore seems risky.

The weak spot is how `Zalvovex.Renrerix` is reached. The code sits inside `Zalvovex.BrickControl.Silverlight.ModuloGastosIngresos.Ingresos.FacturasVenta`. C# looks up the leading `Zalvovex` by walking outward through the enclosing namespaces. It works today, but it depends on nothing named `Zalvovex` or `Renrerix` ever turning up at a closer level. Besides that, the full path is simply long and repeated many times.

I'll add a file-level alias, `using Orathor = Zalvovex.Renrerix;`, and write every such reference as `Orathor.Core...`. An alias declared at the compilation-unit level binds to the named namespace and does not depend on the file's own namespace. It also keeps the explicit qualification that resolves the name clash. I also thought about importing more namespaces and using bare names, but that brings the ambiguity back. `global::` would work too, but it is longer still and reads worse. One alias name used the same way in every affected file keeps the code consistent, so I'll apply it to the list view model, the CRM activities view model and the search code as well. In the search code the qualified `BusinessContainer` generic arguments inside `LoadResult` get the same treatment.

Some details to watch. The alias directive has to come before the namespace declaration, next to the other usings. In the search file there is already a `ClientEventArgs` alias, so the new alias just goes beside it. In C#, using directives in the same compilation unit don't affect how each other resolve, so the position inside the block doesn't matter. The alias name must not collide with any existing type or namespace named `Orathor` that these files can see; I need to check the solution for that. `typeof(Orathor.Core.Facturacion.FacturaDeVenta)` in the list view model, generic arguments, `as` casts and `foreach` declarations all accept alias-qualified names. I'll leave references that don't go through `Zalvovex.Renrerix` alone, such as `Zalvovex.BrickControl.Auxiliares.UserInfo.CurrentUser`, since the alias doesn't cover them.

The alias names the same namespace, so every reference still resolves to the identical CLR type. Public signatures like `editFacturaVentaSeleccionada`, `guardarFacturaDeVenta`, `actualizarListado` and `getFacturaVentaSeleccionada` keep their parameter and return types. Callers and the views that call them need no changes, and the objects passed to `BrickControlService.Begin` serialize as before. I should still search the other files that are touched for stray full-path references, so the new form is used throughout.

For testing, the main check is that the Silverlight project still compiles with no new ambiguity errors. After that, a quick regression pass should cover opening an invoice for editing, saving it, generating due dates (including the branch with an empty `Vencimientos` container when there is no payment method or a non-positive total), deleting it, and refreshing the list. Each of these should behave exactly as before.